Parts whose shape is a straight busduct (65 or 80) or a straight duct in the 45 to 165 range have no display shape of their own. When their shape name is read, it is not recognised and falls back to the default. The covers also need a clear "no cover" choice. Both are needed so these parts draw with the right shape.

The shape-type enum currently ends at Box and NoDraw. The code that turns a name into a shape type is an if/else chain that compares the name with each member's ToString(). Any name it does not know leaves `show` at whatever it was set to first, so the busduct and duct names fall through. I append the three new members at the end of the enum so the numeric values of existing members stay the same, in case those values are stored anywhere. I also extend the chain in the same style rather than switching to Enum.TryParse, so the mapping stays explicit and any other name still gets the default. The duct member's spelling is unusual. The stored text has to match it exactly, so I keep it as it is.

For the cover enum, I add "no cover" as an alias with the same value as None, not as a new value. That way Copy, Read and Write, which each carry this field, store nothing new. One edge case is that ToString() on a duplicated value can return either name. Any code that writes the cover by name probably needs a look. The drawing code for the new shapes is elsewhere and still needs checking. A test should check that each new name parses to its member, that the existing names and an unknown name behave as before, and that the alias equals None.